SVG gradients fill shapes in the wrong places. A linear gradient with no coordinates runs diagonally instead of left to right. Any shape not at the origin has its gradient start at a point scaled by its own position. Percentage values such as "50%" are read as fifty box widths. Radial gradients default to the top-left corner instead of the middle, have an oversized radius and a misplaced focus. Gradients should follow the SVG defaults and object-bounding-box rules, so that common icons and charts render as they do in browsers.

Right now CreateLinearGradient reads x1, y1, x2 and y2 with defaults 0, 0, 1, 1. With objectBoundingBox units it maps the start point as bounds.Left + bounds.Left * x1 and bounds.Top + bounds.Top * y1, while the end point uses bounds.Width and bounds.Height. CreateRadialGradient defaults cx and cy to 0, r to 0.5, and fx and fy to 1. It then maps cx and cy the same broken way. It turns r into bounds.Left + bounds.Width * r, which is a coordinate and not a length. It maps fx against bounds.Top and Height, and never maps fy at all. Raw numbers also go straight through GetLength, so a percentage like "100%" probably comes back as 100 and not as one box width.

The cause is a mix of wrong defaults and copy-paste slips in the mapping. By the SVG rules a linear gradient defaults to x2 = 100% and y2 = 0%, which is horizontal. So y2 must default to 0. A radial gradient's centre defaults to 50%/50%, and its focus defaults to the centre. In bounding-box units every point is Left + Width·t or Top + Height·t, and a radius is just a scale of the size, with no offset.

For percentages I want GetLength to tell me whether the value carried a percent sign, and then divide by 100. That way "50%" and "0.5" both become the same fraction before mapping. The alternative is to strip the sign and always treat the value as a fraction. That would break plain numbers like 0.5, so it is not an option.

I want to give GetLength an out flag and keep the division at the call site. The ordering in the radial case matters: cx and cy are read and normalised first, so they can be passed as the default for fx and fy. This only works if GetLength sets the flag to false when the attribute is missing. Otherwise the default centre would get divided by 100 a second time. I need to check that the overload behaves that way, and that existing callers of the old signature still build. The radius is scaled by bounds.Width only, so a non-square box gets a circle sized to its width. A true ellipse would need a shading transform, and that is worth a separate look. I also need to look at what percentages should mean under userSpaceOnUse. There the division by 100 produces a fraction that is never scaled against the viewport.

Tests should cover these cases:
- A linearGradient with no coordinates, on a box away from the origin: the axis should run from the box's left edge to its right edge at the top.
- Percentage and plain fractional coordinates that mean the same point: both should land on identical positions.
- A radialGradient with no attributes: centre and focus at the box middle, radius half the width.
- An explicit fy: it should now be mapped into the box rather than left as a raw fraction.